CTB export writes wrong per-layer values. Each layer is built with the slice's offset where its exposure time belongs, so the saved file has incorrect exposure settings. Layer deserialization also reads from the job's general input stream rather than the stream handed to the method, and the path that adds layers by index calls the wrong layer routine. Exported CTB files should carry correct per-layer exposure and layer data.

When exporting, `CtbExportJob` builds each `CtbLayer` from the slice's index, `ZPosition` and `Thickness`, then passes `layer.Offset` in the fourth position, followed by the light-off time it picked from the bottom or normal setting. That fourth argument should be the layer's exposure time, so I am switching it to `layer.ExposureTimeSeconds`. The by-index path also passes 0f there, and its comment calls the value an offset. That wording is unclear and probably needs rechecking against the `CtbLayer` constructor. In the deserialize helper, `ctbLayer.Deserialize` is handed `InputStream` even though the method receives `oStream`. It should use the stream it was given, or a caller passing a different stream gets data from the wrong place.

The by-index layer creation works out Z as `0.5f * LayerHeight + indexnr * LayerHeight`, then calls `ReadLayerData(file, this)`. I am moving it to `Serialize(file, this)`, although the deserialize helper goes through `Deserialize`. I still need to confirm on `CtbLayer` that `Serialize` has the right signature and direction for this call, and whether `ReadLayerData` is going away. A test should export a few layers with distinct exposure and offset values, then read them back and check each exposure. It should also deserialize from a stream other than `InputStream`.